When a user picks a database in the database list dialog and it can't be reached, the failure from connecting escapes the command and the app breaks. Instead, nothing should be announced for that database, and the user should see the error's message.

After the dialog closes, the code takes the dialog's DataContext as a DatabaseCollectionViewModel. It picks the first selected DatabaseItem and calls Connect. It sends a DatabaseSelectionChangedNotification through NavigationMessenger only when Connect returns true. Connect can probably throw when the database is unreachable, and nothing here catches that. The exception then leaves this async method, and since the method is awaited from a command it likely goes unobserved or crashes the UI.

I'll wrap the connect-and-send step in a try/catch. The catch shows ex.Message in a MessageBox with the title "Database List" and an error icon. Because the send is inside the guarded block, a throw means no notification goes out, so an unreachable item is announced to nobody. A false return still quietly announces nothing, as it does today. I'm catching the general Exception because I'm not sure which types Connect throws. A test should check two things when Connect throws: no notification is sent, and the message is shown.